The chat tree builder caps waiting, terminated and robot-reception sessions through getter methods on the system settings. The settings model now exposes these limits as SessionFilter_* properties, the same ones the session filter uses. The tree should read its caps from there so that one configured value drives both places and the list stays consistent.

While building the tree, the loop adds each chat item under a per-state counter. WaitResponse items are counted with pi, Terminated with n, and RobotReception with m. Each item is added only while its counter is below a limit. Today those limits come from GetWaitResponseChatMaxCount(), GetTerminatedChatMaxCount() and GetReceiveChatMaxCount() on AsApplication.SystemSettingInfo. Elsewhere the settings are being moved onto SessionFilter_* properties, such as SessionFilter_AppType, SessionFilter_SiteID and SessionFilter_MaxCumulativeVisiteCount, so the old getters are probably going away or drifting out of step. The fix is to read SessionFilter_WaitingMaxCount, SessionFilter_TerminatedMaxCount and SessionFilter_RobotingMaxCount directly. A local wrapper would only keep two names alive for one value.

The comparisons stay strict (<), so a cap of N still admits N items per state. The counters and the branch order do not change. I need to check that the new properties have the same type and defaults as the old getters, and whether those getters did any clamping or fallback that would now be lost. A test should fill each state past its cap and assert that exactly the configured number of items appears in the tree.